The test projects (calculator, harmonic analysis, trigger table and probably others) each carry their own copy of the same helpers. Each one finds the repository root by walking up to Perception.sln, builds sample paths, opens a recording into a fresh host program, drives modal dialogs with a timer, finds controls by name, reads the pool and calls private members through reflection. Each one also sets its own assembly attribute that turns off test parallelization. The copies have already started to differ in signature and behaviour. I want one shared set of these helpers that every test project uses, so a fix lands everywhere at once and new test projects start from it.

Today this file's Fx class defines its own BindingFlags constant Any and a Root property that climbs from the base directory until it finds Perception.sln. It also has a Sample path fixed to calculator.csv and an Open method that creates a HostProgram, sets it as ProgramProvider.Program and asserts that the recording opens. Beyond those it has Ctl, Modal, Pool, Call and Field. The harmonic analysis and trigger table projects hold near-identical copies, and each declares CollectionBehavior(DisableTestParallelization = true) on its own assembly. The duplication has already drifted. Here Field returns object, while the harmonic copy has a generic Field<T>. The harmonic Open takes a csv argument that falls back to its default sample, and this one takes none.

I will move these into a single source file in the Perception.Tests namespace, with a static TestKit class, and link it into each test project instead of building a separate library. Linking lets each project compile the helpers against its own references, and the assembly attribute travels with the file. The attribute has to live only in that shared file, because the data pool and host program are one per process. A second declaration in this file would duplicate the attribute once the shared file is linked in. With using static Perception.Tests.TestKit, calls like Ctl, Modal and Pool keep working unqualified, so the test bodies should not need edits.

Open stays here as a thin wrapper over NewProgram(Sample("calculator.csv")), so existing callers keep their name. NewProgram accepts a null recording and then opens nothing, which covers tests that need only a program. Sample becomes a function taking a file name rather than a property, since each project has its own recording. In the trigger table project, a local Sample property would shadow the static import, so there it has to be qualified as TestKit.Sample. Any Call and Field usage in this project must match whatever shapes the shared class settles on. If only a generic Field<T> survives, the call sites here still need a check, and I will confirm that before building. The System.IO, System.Reflection, DataSrcManager and Perception.ILO.Engine usings become unused and can go.

Nothing new needs its own test. The existing calculator, harmonic and trigger tests should build and pass unchanged, and they should still run one after another. A failure there would point to a missing link of the shared file or a helper whose signature changed.